GemShockwave.SetMode quietly skips the horizontal or vertical visual when its reference is unassigned. A missing prefab reference then shows up as a shockwave with a missing half instead of an error. Wiring mistakes should fail loudly, matching the related UI and gem components.

Right now SetMode stores the mode in a private m_mode field and then toggles m_horizontal and m_vertical. Each toggle sits behind its own null check. Horizontal turns on for Horizontal or Cross, and vertical turns on for Vertical or Cross. Nothing else in this class seems to read m_mode, so it is just a copy of the argument. The null guards hide a badly wired prefab. I want both objects treated as required serialized references and activated straight from the mode argument, so an unassigned one throws a NullReferenceException right away. Keeping the guards and logging a warning would still let the broken visual through, which I don't want.

The activation logic stays the same for every mode value, Cross included. I'm applying the same idea to uiGoldRushBar and BattleGem. Any prefab that leaves these fields empty now throws, so the shockwave prefabs need a check that both children are assigned. A test should cover each mode and check which children end up active.